The SEC filing and screener UDF wrappers use meaningless local names like objB and value1. A reader cannot tell what each value holds without tracing the calls. The locals should be named for what they hold, with no change in behavior, so the wrappers are easier to review and maintain.

Each UDF body follows the same steps. It gets the caller through xlfCaller and passes it to FactUdf.HandleFunctionWizardAndNoAuthentication. If that returns something non-null, the body returns it early. Otherwise it asks xlSheetNm for the sheet name, runs WorkbookNameRegex on it and takes group 1 as the workbook. The names objB and value1 hide this; the comments have to explain what they are. I rename objB to wizardResult and value1 to sheetName. In the screener tickers wrapper I also rename value2, the ReturnHelper result handed to ArrayResizer.Resize, to callerResult. I pick names that say what each value is rather than restructuring the code into a shared helper, because that would risk behavior in code Excel calls directly.

This is a rename only, so the dynamic typing, the string cast, the parameter arrays and the BatchRunner.Run calls all stay the same. I apply the same names in every sibling wrapper so they stay consistent, and check each file for any leftover use of the old names. Existing tests should still pass unchanged: early return while the Function Wizard is open, workbook extraction, and an empty workbook name when the regex finds no match.